The work item header and line data list contracts are moving to the shared, non-DRABETRO-prefixed contract classes that the rest of the workflow code now uses. The default design data model still declares its document getters (purchase orders, requisitions, vendor payments, general journals, free text invoices, sales orders, pay cycles) with the old DRABETRO contract types. The model, its chain-of-command dispatch, its delegates and the workflow service therefore disagree on types and the build breaks. Every getter should return the shared header or line list contract, so consumers receive one consistent type.

Each getter on DRABETROWorkflowDefaultDesignDataModel has a static dispatch method in this file, marked DebuggerHidden. It looks up the method's own chain-of-command stack by name, for example through getCocStack("getPurchReqHeaderDataList"), and walks the registered handlers. When none is found it falls through to the base logic. Today every dispatch method returns either DRABETROWorkItemHeaderDataListDC or DRABETROWorkItemLineDataListDC. Header-shaped data (purchase table, purchase requisition, vendor payment, general journal, free text invoice, sales table, pay cycles) gets the header type. Line-shaped data (including pay cycle workers) gets the line type.

The need comes from the contract classes themselves. The header list, the line list and the item contract are becoming SDSWorkItemHeaderDataListDC, SDSWorkItemLineDataListDC and SDSWorkItemDataDC. The workflow service's getWorkItemHeaderDataList and its assigned-to-me flow already build and consume the SDS types, and use SDSWorkItemAssignedToMeDataElement. The Original methods construct the SDS lists and cast the post-handler return value to them. The delegate declarations on the model, such as ut, uu, ui and uj, return the SDS types as well. If the dispatch methods keep the DRABETRO return types, the delegates and the values they return no longer line up, and the whole chain stops compiling.

I could leave the old DRABETRO contracts in place as thin subclasses or wrappers and convert at the boundary. That means two parallel type hierarchies and a conversion at every getter, for no gain. The data model is only a producer of these lists, so the clean fix is to change the declared return type of each dispatch method to the matching SDS header or line type. The method names, parameters and stack lookups stay as they are. Each method keeps its existing category: header getters return the header list, line getters return the line list. getPaycyclesDataList stays on the header type and getPaycycleWorkersDataList on the line type, as their doc comments already state.

The risky spot is the pre/post handler path. The Original methods set the built list as the return value on XppPrePostArgs. After the post handler they cast getReturnValue() back to the list type. If a post handler, or any chain-of-command extension in another model, still produces the DRABETRO type, that cast or the extension's signature will fail. Any extension classes that wrap these getters need to move to the SDS return types together with this model. I still need to check where those extensions live. The local variable named DRABETROWorkItemData in the Original methods keeps its name but now holds SDSWorkItemDataDC. That is harmless, though slightly misleading.

Beyond this file, the getters I have not reached yet need the same change in their virtual wrappers and their Original methods, for example getVendPaymHeaderDataList and onward. The delegates past uh need it too. Probably every caller that assigns these results to a typed variable also needs it, in the service and elsewhere. The class name DRABETROWorkflowDefaultDesignDataModel itself stays; only the contract types move.

A test should call each of the fourteen getters on a model instance and assert that the result is the expected SDS header or line list type. It should cover both paths: with no extensions registered, and with a chain-of-command extension registered so the stack-based dispatch runs. It should also register a post handler that replaces the return value with a fresh SDS list, and confirm that the cast succeeds and the replacement is what the caller receives.